Several test fixtures each keep their own copy of the same helpers: the run-until-condition loop, the tap on a HUD button through the HUD camera, and the steps for getting from the map into a level. The copies are drifting apart and every new test class writes them again. They should live once in the shared test base so all suites tap HUD elements and wait for conditions the same way.

Right now InLevel has an instance TapHUD(Transform) that reads its own ground field. It also has a static RunUntil. ArenaTests carries its own RunUntil, and both ArenaTests and DialogTests compute the HUD camera screen point inline. I'm moving RunUntil and a static TapHUD up into World. Because World has no ground field, the static version has to take the MotherBrain_Ground explicitly. So every InLevel-derived call site, including the four in EnemyTests (the pet, chest, thievery and crate attack buttons), has to pass ground as the first argument. I could keep an instance overload on InLevel that forwards, but two overloads with the same name invite confusion. A single signature across all suites is clearer.

I'm also lifting the two level-entry paths into World: through middleman, and by tapping a zone pin. Then InLevel and ArenaTests can share them. The zone path keeps the 600-frame scene wait and takes the settle frame count as a parameter. InLevel passes 60, as it did before. EnemyTests' behavior shouldn't change at all, only the call form. The existing tests are the check: they should still open the chest, rob the box, summon the wolf and break the crate. They should also still end with no PlayerLoop errors. I still need to look at the other unlisted suites for leftover single-argument TapHUD calls or private RunUntil copies.